The task-guide helper no longer compiles against the current GetAllVarValuesWithEnvironment signature: it still passes a saveIntermediateVarValues option the method no longer accepts. It has to build again and keep returning the same variable scopes and case info for the task guide.

Today the helper calls GetAllVarValuesWithEnvironment with the case, the task guide instance id and the task guide. It then passes saveIntermediateVarValues: false and infoFields by name. Judging from the other callers, the method now takes newRecord, initialScope, five flags (excludeVarValues, includeLayout, includeAnonymousVariables, includeSearchTemplateData, includeExtendedIdentifierData), infoFields and useLock. saveIntermediateVarValues is no longer among them, so this call cannot bind.

I pass null for newRecord and initialScope, since there is no record or starting scope here. All five flags are false. excludeVarValues must stay false because the code reads VarValues right after the call. The other includes are off because only VarValues and FieldsDataDTO.Data are used. I pass useLock: false because this is a read path with no saved state, unlike the task-field save path, which passes useLock: true. The positional order has to match the declaration, so I keep infoFields and useLock named. A test should check that varScopes still has the empty-name scope with the case-level variables, and that caseInfo is filled.